A preparation whose total length runs slightly past the longest film length is rejected as PREPARATION_INVALID, even when that total is within the tolerance allowed around a film's target length. The limit on a preparation's total should match the permitted range for the longest film, not its bare nominal length, and the error message should say so.

Right now ParseCore checks many things in order: the schema id, 1–100 scenes with unique names, and 1–500 shots of 500–60000 ms that use only defined scenes and at most 20 defined characters. Its last check rejects any preparation whose TotalDurationMs is greater than MaxTargetDurationMs. That is stricter than the tolerance we allow around a target duration. A preparation that a later step would accept for the longest target can still fail here. The fix is to compare the total against the upper edge of that tolerance, Bounds(MaxTargetDurationMs).Hi. I reuse the same range helper instead of adding a separate margin, so the two limits cannot drift apart.

The comparison stays strict, so a total exactly equal to Hi is accepted. The message now says the total goes past the allowed range for the longest film of MaxTargetDurationMs / 60000 minutes. I also update the doc comment to describe the bound the same way. The other checks stay as they are. A test should cover a preparation whose total is exactly Hi, which is accepted, and one just above it, which is rejected as PREPARATION_INVALID. The new tests for an undefined scene and duplicate character names cover other rules, not this one.